Several entries in the patient listing's context menu start the wrong action. The entries meant to find non-billed patients, find patients for tasks, find duplicates, print the two kinds of personal bill, export a bank statement and open the extra letters submenu instead run unrelated actions, such as showing a closing client or generating bills. The client info panel also runs load work it should not run when it loads. Each menu entry should start the action it stands for, and the panel's load should have no side effect, so users do not set off billing by mistake.

The control's component setup attaches click handlers to the context menu items by field name. Today contextFilterMenuItem runs OnShowClientClosing. contextImportMenuItem runs OnGenerateBills and contextExportMenuItem runs OnGenerateBVBills. contextPrintMenuItem, contextSendMenuItem and contextEmailMenuItem run OnContextPrintClick, OnContextSendClick and OnContextEmailClick. contextRefreshMenuItem gets OnContextRefreshDropDownOpening and OnContextRefreshClick. clientInfoPanel.Load runs OnClientInfoLoad. The item texts come through App.Resources.StringPool and ApplyResources, so the setup code does not say what each entry displays. The field names are generic, and it is unclear how they relate to the actions the entries are meant to start.

The cause is the wiring itself. The handlers attached are not the ones for the actions these entries offer. Two of them, the bill generation handlers, do real work the user did not ask for. I mean to rewire each item to a handler named for its real action: OnFindNonBilledClientsClick, OnFindPatientsForTasksClick, OnFindDuplicatesClick, OnPersonalBillType1Click, OnPersonalBillType2Click, OnBankStatementExportClick, and OnExtraLettersOpening with OnExtraLettersClick for the item that has a submenu. The panel's Load gets IgnoreEvent.

I am choosing to fix the wiring rather than rename the menu fields or move code between the existing handler bodies. Renaming fields would ripple through the resource keys and every other place that uses the fields. Putting new behaviour behind old handler names would leave names like OnGenerateBills doing something else, which hides the next mistake. The field names stay as they are. The pooled string lookups and ApplyResources calls stay the same, and so do the images.

There are a few edge cases. contextRefreshMenuItem has both a DropDownOpening and a Click handler. The opening handler has to fill the submenu each time it opens, without adding entries twice. The click on the parent item must not repeat what a sub-entry does. For the panel, I need to confirm that whatever OnClientInfoLoad did is either unwanted or already happens elsewhere, probably when a patient is selected. I also need to check SettingPatientIgnoreEvents and ReadOnly on the panel, so that ignoring Load does not leave it half set up.

Other code has to change with this. Every new handler must exist in the control's code with the object and EventArgs signature, or the setup will not compile. I also need to check whether OnShowClientClosing, OnGenerateBills, OnGenerateBVBills, OnContextPrintClick, OnContextSendClick, OnContextEmailClick, the two refresh handlers and OnClientInfoLoad are still attached somewhere else, such as toolbar buttons. If they are not, they should be removed or kept on purpose, not left as dead code. The find and export actions probably need supporting dialogs or queries in the client class library, and those still need a look.

A test should create the control, call PerformClick on each of the six plain menu items, and check that the matching action runs and no bill is generated. It should raise DropDownOpening on the extra letters item twice and check that the submenu holds the expected entries with no duplicates. It should also load the client info panel and check that nothing changes as a result.